The BasePage class still creates its log reader and error-log writer from the old ChangYi.Pub namespace. The shared logging utilities now live under BravaLia.Pub, so these references need to point there. Otherwise the page base class falls out of step with the rest of the web project.

BasePage touches the shared utilities in two places, both by fully qualified ChangYi.Pub names. In the "Test" AppSettings branch it builds a LogFileReader to read ListOfWhiteListPersonnel.TXT under /WeChatData/. WriteErrorLog builds a DailyLogFileWriter from "log.path" with the "errorlog" prefix. The other web files are moving their using directives and qualified references to BravaLia.Pub. So these two spots probably have to follow, or the project keeps depending on the old library.

I keep the fully qualified form rather than adding a using directive. That keeps the edit to a plain namespace swap with the same constructor arguments and the same calls to readFilestr_GB2312, Write and Close. I still need to check that BravaLia.Pub exposes both classes with matching signatures, and that no other ChangYi references are left in the project. A check should confirm that WriteErrorLog still writes to a dated "errorlog" file and that the whitelist file is still read in test mode.